If the item list data file (Dialogs/<language>/data/inventory.txt) ends in a trailing newline, which many editors add on save, loading the items breaks. The drink list already tolerates this. The item list should tolerate it too. An item added by dialog should then show up in the items menu with no phantom entries, and Escape should still close that menu. Editors should not have to strip the final newline by hand, and a stray newline should not break the inventory screen.

In InventoryMenu, the loader reads the inventory TextAsset and splits its text on '\n' with no options. A file that ends in a newline therefore yields a final empty string. The loop then splits that empty line on tabs and treats it as an item record. This probably either throws on a missing column or registers a blank item in inventoryByID. Either way the menu is broken. Drinks were already made to tolerate this.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to that Split. Blank lines anywhere are then skipped and real records are left alone. I could instead trim the text or check each line for emptiness inside the loop. The split option keeps the parsing loop unchanged and matches what the drink loading does. A line holding only "\r" from CRLF files would still get through, but that is a separate matter and I'm not widening scope here. InventoryMenu may also need a using for System if it lacks one.

For the test, I'm extending the existing newline test for drinks to also append "\n" to inventory.txt in the copied data folder. The item list is cached in the static InventoryMenu.inventoryItems, so I reset it to null before launching. That makes the game reparse the edited copy, and I reset it again in finally so later tests don't see stale data. The test adds $item_key through an addInventory tag and waits for the "Brass key added to items" notice. It then opens the inventory menu and asserts exactly one item is shown, which pins down that no blank entry appears. Finally it checks that Escape returns to the set menu.